The 微信商城 window opens a shop address, but there is no way to keep one. Each store should be able to type its WeChat shop address once, have it saved for that store, and see it again the next time the window opens.

WebViewPresenter holds a view and a business object, but it defines no operations of its own, so nothing reads or writes the store's shop address. The business layer can now get and save that address in the store's settings. The window is becoming the IWebViewView, with an editable Url. What is missing is the link between the two: Init puts m_bll.GetStoreUrl() into m_view.Url, and Save passes m_view.Url to m_bll.SaveStoreUrl.

I keep the presenter thin on purpose. The business layer already returns an empty string when nothing is stored, and it trims the address (treating null as empty) before saving, so I don't repeat those rules here. The form could call the business layer directly, but going through the presenter keeps the view testable with a plain stub. The test constructs the presenter with both a view and a business object, so I still need to check that the presenter takes the business object that way.

Other changes go with this one. The form gets an 打开 button that saves before navigating, and the menu passes the stored address when it opens the window. The test should save through one presenter and then Init a fresh view through another. It should assert that the same address comes back for store "001".